The generated data classes in the LorveTra namespace declare property types as plain System.Guid, System.DateTime, System.String and System.Int32. If anything named System is in scope, these names can bind to the wrong thing or fail to compile. Property types should always resolve to the framework types.

Right now properties like InstallDate, Language, MsiPackageCode, MsiProductCode and UserGuid name their types as System.X inside namespace LorveTra. C# resolves that leading System by searching outward from the namespace. So a type or namespace called System that is reachable from LorveTra would probably shadow the root System namespace. The property signatures would then break or quietly point somewhere else. Anchoring the name with the global:: alias makes resolution start at the root. That is more robust than relying on nothing named System ever appearing nearby, and it costs nothing at runtime.

The same pattern repeats across many sibling classes, and one of them has a using System directive. They should all get the same qualification so they stay consistent. Some getter bodies still cast with (System.Guid) or (System.DateTime). Those casts still need a look, because they would be exposed to the same shadowing. A useful test adds a type named System inside LorveTra and checks that everything still compiles and each property's type is the framework Guid, DateTime, String or Int32.